The shared test editor calls `MainContainer.Main` directly, so the test host stays the entry assembly. Anything in the editor that depends on its own exe being the starting program, such as Help > About's version, build and build date, cannot be tested as users see it. The test editor should run the way it runs when launched.

At present the `Editor` fixture starts a thread and calls `MainContainer.Main()` directly, with a timer that closes the startup dialogs. In that setup `Assembly.GetEntryAssembly()` returns the test host, not the editor's exe. So code that collects the entry assembly and its references, probably for the About box's version and build lines, reports the test runner. I want `AppDomain.CurrentDomain.ExecuteAssembly(typeof(MainForm).Assembly.Location)` in its place. Calling Main alone cannot change the entry assembly, and in a fresh domain the exe it runs becomes the entry assembly, as when the program is started. I also update the class summary to say this.

Once the editor is the entry assembly, the utility that lists it and its direct references should keep only the assemblies that load from the exe's own folder. Framework assemblies would otherwise be counted too. A test should create a domain whose ApplicationBase is the exe's folder, build an `Editor` in it and open About. It should then pin down `lblVersion` exactly: the version, the build, and the exe's last write date.